The shop UI's highlight coroutine is spelled "Higlight", which makes it hard to find by search and looks careless to anyone reading the code. It should be spelled correctly, and clicking a shop item should still move the highlighter exactly as it does now.

When a shop item is clicked, the class activates `_higlighter` and starts the private coroutine `Higlight`, passing the item's `localPosition` and a speed of 1f. It then raises `OnButtonClicked`. The coroutine's name is misspelled, so I want to correct it to `Highlight` at both the declaration and the `StartCoroutine` call. The body stays untouched, including the step computed from `moveSpeed * Time.deltaTime`. The `_higlighter` field has the same typo, but renaming a field can affect serialized references, so I'm leaving it out of this small rename.

Because the method is private and the call passes the IEnumerator directly, the compiler will catch any call site I miss in this class. What it won't catch is a string-based `StartCoroutine("Higlight")` or a `StopCoroutine` by name somewhere, so I still need to search the project for the old spelling. A quick check should confirm that clicking an item still slides the highlighter to that item's position.